Nothing checks that the DXF import returns the hole contours with the opposite winding to the outer contour. Downstream surface building relies on that convention: seen against the depth direction, the outline runs counterclockwise and each hole runs clockwise. A regression here would silently produce wrong surfaces, so the convention should be pinned down by an automated test.

`ProcSurfaceObjectList.LoadDXF` takes a file name and a depth vector. It returns the outer contour as an `ICurve` and the inner contours as a `List<ICurve>`. Code that consumes these probably assumes the two orientations are opposite, but no test covers that. I want a test that is self-contained, so I'll write a small DXF into `_sFolder` instead of relying on a fixture file. It needs a minimal TABLES section with one LAYER, four LINE entities forming a 100 by 50 rectangle, and a CIRCLE of radius 5 centred at (30, 25) inside it. The rectangle is drawn as separate lines, so the loader also has to chain them into one closed outline. The circle is a single closed entity, which makes it a good case for whether a hole is reoriented at all.

For the assertion I'll build a `Plane` at the origin whose normal is minus the depth vector, `Vector3D.AxisZ`, which matches "seen against the depth." Against that plane, `MathUtils.IsPlanarCurveOrientedClockwise` must be false for the outline and true for the single hole. `Assert.Single` also pins that exactly one hole comes back. The rectangle in the file has a fixed order in XY. I still need to confirm against `MathUtils`' convention that the assertion checks the loader's normalization and not just the order the file happens to use. I'll start with `NewViewModel()` like the other tests so the shared state is clean.